Element save info has no way to say which member uniquely identifies an object across saves, or whether only sub-property changes are saved. It also cannot be stored polymorphically with a fallback when the concrete type in a file is unknown. Unresolvable elements currently have no defined landing type. Contracts need to declare all of this.

Right now the contract attribute, probably SaveInfoContractAttribute given the Description property and the way it is applied elsewhere, carries little beyond a name and a Description. ElementSaveInfo declares only "Element" with a description. So the storage layer cannot tell that two saves refer to the same element, or that an Id member exists for that. It also has no way to know that elements are stored under their concrete contract name. Nothing says what to create when that name resolves to no type, for example a Geometry3DGroup read without its extension loaded. I'll add plain settable properties to the attribute, since they are metadata per contract: UniqueIdentifyMemberName, IsSubPropertyDeltaSaveEnabled defaulting to true so existing contracts keep delta saving, SaveInfoType, FallbackSaveInfoType and IsFallbackElement.

A Type property works as an attribute argument, so a fallback can be named directly. SaveInfoType left unset is Normal, its first value. ElementSaveInfo then gains Id and opts out of delta saves. The reader and writer still need a look so that they honour these properties. Tests should pin three things. The defaults must be right. An unknown polymorphic contract name must read back as the fallback type. Elements with the same Id must match across saves.